Map data is split across separate map and map-zones content namespaces, so map lookups and spawn-point lookups go through different places. The map tables, including spawn points, should be read from one maps content module, so that callers such as the world map use a single source.

Today GetIconWithCurrentMapSpawnPoint takes a MapModule.MapsEntries and, for each icon with a MapSpawnPointId above zero, looks the spawn point up in MapZonesModule.MapZonesContentMap.MapSpawnPoints. Icons whose id is missing from that dictionary are skipped with continue. With the map tables being merged into MapsModule, and MapSpawnPointsEntries now living there, both names are stale. I point the parameter at MapsModule.MapsEntries and the lookup at MapsModule.MapsModuleContentMap.MapSpawnPoints, leaving the control flow as it is: a null map, ids of zero or less, and unknown ids behave the same way.

The rename has to reach every caller. Files that use MapModule switch to MapsModule, and MapContentMap.Maps becomes MapsModuleContentMap.Maps. Something that forwards MapZonesContentMap would only hide stale references. The content tests should check that Maps and the spawn points load from the shipped tables. For example, map 1 should be "Island" with two spawn points, so the world-map lookup still resolves.